In the method that turns tab-separated text into SQL statements for a table, the array of split lines is called `formatter`. It holds the header row of column names followed by one row of values per line. The name suggests some formatting object, which makes the import logic harder to follow. I want the variable renamed to say what it holds. Behaviour must not change: the same SQL, the same skipping of empty rows, the same update handling.

The method splits `atext` on newlines and treats element 0 as the column header. It turns that header into a `select ... where 1<>1` probe by replacing tabs with commas, and reuses it as the column list of each `insert into`. It then loops from index 1, skipping empty entries and splitting each of the rest on tabs into `values`. None of that is formatting, so `formatter` misleads anyone reading the loop or the insert building. I am renaming it to `lines`, which matches the `Split('\n')` that produces it. I am not restructuring anything, for example by pulling the header into its own variable, because I want this to be a pure rename with no risk to the SQL that comes out.

I have to catch every use: the `Length` check, both assignments to `ls_sql` from element 0 (the first is redundant, but I leave it alone), the loop bound, the empty check, the tab split, and the insert column list further down. A missed occurrence would simply fail to compile, so the compiler guards completeness. In another file, a local that holds a bill id is called `ls_CorpID`, and it deserves the same kind of rename. A test can pin down that a header plus rows, including an empty line, produces the same insert and update statements as before.